The enemy view's summon skill has its own hand-written weighted random pick for the summoned wave, while the user service keeps a separate private copy of the same idea for the bonusman bonus and the salesman offer. The two copies behave differently at the edges. I want one shared weighted pick that all three use, so the odds and edge behaviour are the same everywhere and there is one place to fix or test.

Today `PickSummonEnemyWave` rolls `Random.value` times the sum of `SummonWeight` and walks the list, subtracting each weight until the roll fits. If nothing fits, it returns null. `UserService` has a private `PickByWeight` with the same walk, but there a roll past every weight falls on the last entry. I'll move that generic version into `ListExtensions` in `MTD.Services`, as a public extension on `IList<T>` taking a weight selector, and delete both copies. I choose an extension over a static helper on `UserService` because the enemy view should not depend on the service for a list utility, and `ListExtensions` already holds the list shuffle. The enemy file then needs a `using MTD.Services`. The two `UserService` call sites become extension calls.

The one change in behaviour is the fall-through. A roll past every weight, from float rounding, now returns the last wave instead of null. An empty list still yields null through `LastOrDefault`, so the summon branch's null check still matters. I still need to check that `SummonEnemyWaveList` is a `List` or `IList` and that `SummonWeight` is an `int`, to fit `Func<T, int>`. A test should pin down three cases: with weights 3 and 1, a roll below 0.75 picks the first; a roll past all weights picks the last; an empty list gives the default.